The tournament intro screen repeats component lookups it does not need. Each time the level buttons are recoloured, all twenty level buttons fetch their own Button component again before reading and writing their colour block. The summary text line also ends with a stray empty statement. Similar leftover lookups sit in the bullet icon scripts, where the result is thrown away. I want these redundant calls gone so the code is easier to read and does less per refresh. Which button shows as selected, open or locked must not change, and neither must the summary text.

setbuttonColours walks through LevelButton1 to LevelButton20 in turn. For each one it reads a ColorBlock, sets normalColor, highlightedColor and pressedColor according to Globals.instanace.TournamentLevel and the level state, then writes the block back. Every read and every write goes through GetComponent<Button>() on the field. That comes to forty component lookups per call, and the method probably runs whenever the selected level changes.

The calls are only redundant if the LevelButton fields already hold the Button component. Calling GetComponent<Button>() on a Button returns that same component, so dropping the call and using .colors directly behaves the same. If any field is declared as a GameObject or another component type, the direct .colors access will not compile. So I need to check the declarations and make sure all twenty are Button. The inspector references should then still resolve, because the Button sits on the same object. If a declaration has to change, I also need to confirm the serialized references survive it.

I am keeping the ColorBlock round trip: read into a local, change it, assign it back. ColorBlock is a struct, so editing button.colors.normalColor in place would only change a copy, and C# rejects that anyway. The assignment back is what applies the colours. I am also not folding the twenty blocks into a loop or an array here, even though the repetition invites it. That would mean reworking the fields and possibly the scene wiring, which is a bigger and riskier change than removing dead lookups. For now the branches that choose NumLevel versus NumLevelOpen and the other colours stay exactly as they are, so selection highlighting cannot drift.

The same cleanup applies in two other places. In the method that builds TournamentText3.text from TimeValTxt, LimitedBulletTxt and gamemode, the line ends in a doubled semicolon. The second one is an empty statement and only needs to go. In BulletIconsP1 and BulletIconsP2, Start calls rend1, rend2 and rend3.GetComponent<Renderer>() and discards the results. Those calls have no effect, so removing them leaves enabled and sharedMaterial set exactly as before. Other scripts probably follow the same pattern, and I will look for more stray lookups of this kind while I am in there.

On edge cases: if a LevelButton reference is unassigned in the inspector, the old code would already fail at GetComponent, and the new code fails at .colors. Nothing gets worse. The only behaviour that could shift is if some button field pointed at an object whose Button lives elsewhere. Retyping the field to Button would surface that in the inspector. The text concatenation is untouched apart from the extra semicolon, so the game mode string, including "\nGame Mode = Mix It Up", comes out the same.

For testing, a play-mode check should set TournamentLevel to a few values, including 1 and 20, call setbuttonColours, and assert that only the matching button has NumLevel as its normal, highlighted and pressed colour. The others should keep the colours they had before the change. A second check should confirm that the bullet icon renderers are still enabled with the first material after Start.